In CanvasManager.GetTransformMinigame, a local variable is named `transform`, which hides the MonoBehaviour's own `transform` property. Readers can easily confuse the two, and compilers and analyzers may warn about it. The method should read clearly and behave exactly as it does now.

GetTransformMinigame looks up a popup child called "Minigame" through FindChildOfPopup. If there is none, it creates a GameObject with a RectTransform and parents it under transformPopup. It then zeroes the local position, sets the scale to one, moves it to first sibling so the other popup children draw above it, and stretches its anchors and offsets to fill the parent. The problem is only the name: the local is called `transform`, the same as the inherited Component property. Inside the method every `transform` therefore means the local, never the CanvasManager's own transform. That is correct today, but misleading, and one later edit could swap the meaning without anyone noticing.

I'll rename the local to `minigame` everywhere in the method. I won't write `this.transform` for the property or add prefixes. Nothing about the logic changes, so existing calls need no updates. A check only has to confirm that repeated calls return the same child, created once, first sibling and fully stretched.